The Discord area effect has no test checking that it actually works. When a player drops a Discord area on enemies, those enemies should start targeting each other rather than the player's units. A regression here would silently break a core ability, so its behaviour needs to be pinned down.

ControlsTests already drives battles through Play.Do with click, drag and wait steps. I can follow that pattern: start a Battle with the Discord area effect level saved as 2, wait for enemies to approach, then drag the Discord button onto an enemy. The drop point has to be in screen coordinates, so I take the first enemy Unit's position relative to Camera.main and scale it the way the screen is laid out. The 640 center, the 720 per 10 units and the y of 400 are my assumptions about that layout and probably need checking against the other drag tests. The 12-second wait is a guess at how long enemies take to come into range. If it is too short, the drop misses and the test fails spuriously.

The test should pin down two things. First, exactly one Discord area effect exists, via GetDiscordAreaEffects. Second, at least one enemy Unit has a non-player Unit among its Targets. Play.NoErrors then guards against exceptions. Alongside this, GameAssets units gain a Deceleration of 20 for Wind attackers and 0 otherwise, with a DecelerationDuration of 2. That probably affects enemy movement timing in this test too.